When a connection retry is requested with tryAgain, the internet connection manager coroutine can end up running twice. The old loop never stops. Duplicate loops keep testing the connection in parallel and overwrite shared state such as the last query time and the abort flag. After a retry there should only ever be one manager loop actively testing the connection.

On a retry, the code calls StopCoroutine( InternetConnectionManager() ) and then StartCoroutine( InternetConnectionManager() ). Passing a freshly created enumerator to StopCoroutine does not stop the instance that is already running, and the existing comment admits this. So every retry can leave one more loop alive. Each loop resets m_fLastQueryTime and m_bAbortConnectionTest and runs its own tests. The clean fix would be to keep the Coroutine handle returned by StartCoroutine and stop that. But the manager is probably started from other places too, and I'd have to check each of them. A generation counter avoids that. I'll add a connectionManagerGeneration field and have each instance take ++connectionManagerGeneration when it starts. Then, right after the wait loop and before it touches m_fLastQueryTime, an instance that is no longer the current one does a yield break.

The old instance doesn't stop right away. It exits the next time it gets through the interval wait, once forcedOfflineMode is clear and the interval has passed. Any test it already has in flight finishes first, but it won't begin another one. The useless StopCoroutine call can stay, with the comment updated. A test should start the manager, trigger a retry, and check that once the interval has passed only one loop updates m_fLastQueryTime.